When several tiles enter a magnetic field in quick succession, stopping or disabling the field fails to stop all the pending attraction callbacks. Only the most recently scheduled one is cancelled. The others still fire later, creating spring joints, tweening tiles toward the field and scheduling freezes even though the field is no longer active. Stopping or turning off the field should cancel every pending magnetic attraction, however many tiles triggered one, so that no stray joints or tile movement appear afterwards.

Right now the field holds a single `magneticCoroutine` reference. Each time a tile qualifies, the code assigns the result of `Wait(ContinuousForce, ...)` to that field. That callback adds a `SpringJoint2D` to the tile's agent, tweens the tile toward the field body's position, and calls `HandleDelayedTileFreeze`. Every new tile overwrites the previous reference. So when `OnStop` or the disable path runs, it cancels only the last-scheduled wait. Earlier ones are orphaned and still run, which explains the joints and movement that appear after shutdown.

The direct fix is to track every scheduled wait instead of one. I'll keep a list of coroutines, add each `Wait` result to it, and in both `OnStop` and the disable path cancel all of them and clear the list. The null check becomes a count check. I'm choosing this over guarding inside the callback with an "is active" flag because cancelling at the source also stops the wait from running at all. It also matches the existing cancel pattern. The joints list is already destroyed in both places, so that cleanup stays as it is.

One edge case is that finished coroutines stay in the list until the next stop or disable. Calling `Cancel` on an already-completed coroutine is probably harmless, but I should check how `Cancel` behaves there. Growth is bounded by the tiles entering between stops, so I won't prune on completion for now. A test should put two or more tiles into the field within `ContinuousForce`, stop the field before the delay elapses, and assert that no spring joints are added and no tweens start on any of those tiles.